The managed wrappers compare object types against bare magic numbers such as 4, 3102 and 22000. These are hard to read and easy to get out of sync with the native type codes. The type checks should use the existing named type identifiers so their intent is clear.

In GestioneOggettoMgd, isA returns 1 when tipo is 4 or, for a valid object, when tipo equals getTipoCartiglio(). Nothing says what 4 means. The same literal also appears in the factory's getFactory and in the selection code that dispatches on ICDObjectType. The fix is to replace the literal with (int)ICDObjectMgd.CdIstanceTypes.GESTIONE_OGGETTO. That enum member is probably already used for this purpose. I use the existing named value rather than adding a private constant in this class, so that every place checking for this object type agrees on one source.

The behaviour must not change. The cast value has to equal 4, and the operator precedence of the || with the conditional stays as it is. The sibling literals change the same way: 22000 for the tracciato, 3102 to 3105 and 3144 for profiles, and 1006 in the norma description. A test should check that isA(4) still returns 1 and that getFactory(4) still returns a factory.